When a master agreement's seniority band is carried over to a centre, its included concepts are dropped without notice. This happens because they are looked up by object reference among the centre's concepts, so a centre's own copies are never matched. The included concepts should follow to the centre.

Right now, for each item in lineaAntiguedadConvenio.ConceptosIncluidos, the code searches conceptosSalarialesConvenio with o == asociado. That is a reference comparison. It only hits if the list holds the very same instances the agreement line points to. When the list holds the centre's own concepts, which are separate objects, nothing matches. The new band then loses its included items with no sign of it. I'll match on Codigo instead. The code is what identifies a concept across the master and the centre copy. The sibling path in the category service is moving the same way, from Id to Codigo. Matching by Id would fail for the same reason the reference check does.

Codes the centre really lacks are still skipped silently, and the comment should say that. If a centre had two concepts with the same code, FirstOrDefault would pick the first; probably codes are unique per agreement. A test should pin a master seniority band with an included concept whose code exists in the centre. The centre's band should then list the centre's concept and not the master's.